When a request object is sent as form fields, this consumer builds the fields with its own property reflection. XML bodies go through a private serializer wrapper. Both copy logic that the shared helpers already have, so the rules can drift apart. Form and XML bodies should follow the same rules as the rest of the library, so that every request object is handled the same way.

Right now the XML branch calls a private GetXmlContent. It asks for the request's namespaces and falls back to GetXml when there are none; otherwise it creates its own XmlSerializer and StringWriter, which is exactly what GetXml does. The form branch walks GetProperties itself. It skips indexers and null values, but it does not check CanRead, and it ignores whatever exclusion rules GetParamsDefs applies. I plan to let GetXml take optional XmlSerializerNamespaces and pass them straight through. Null then means the default namespaces, so the XML branch becomes one call: GetXml(GetXmlNameSpaces()). The form branch will take names and values from GetParamsDefs. GetParamsDefs already drops null values and unreadable properties, and it is switching from an indexer check to IsValueIgnore. I still need to confirm that IsValueIgnore also covers indexers. Once this is done, the System.IO and System.Xml.Serialization usings can go.

Tests should check that XML is the same with and without custom namespaces. They should also check that form fields leave out null values, indexers and ignored properties, and that values are still turned to text with ToStr.